The test that checks a station logging in to the shared database runs the whole startup through `AppInitializer.Initialize`. To do that it needs a fake main app that stubs the splash, the licence, the update and the DPI steps. The station's start now sits behind the licence, so going through the full startup is the wrong way to reach login. The test should check only the login part. A server that does not answer must give a connection error, a wrong password must give a logon failure, and the right credentials must succeed. After that, the shared database must be created and opened as a server database.

Today the test builds a private `App` implementing `IMainApp`. Most of its members are empty stubs. `ShowLoginSplash` records the `bCheckInOnly` flag and then calls the supplied `TestConnectionFunc` three times: with an address nothing answers on, with the real server and a wrong password, and with the right password. Each result, or the `FTErrorCode` from an `FTDatabaseException`, goes into `Said`. The test then checks that `Initialize` returns true, that `newFile` is set and that `Database.Current.IsServer` holds. Because it runs the whole startup, the test depends on every step before login, and the station's start is now behind the licence.

The login behaviour I care about is in two static members of `AppInitializer`. `TestServerConnection` is what the login form's callback tries. `OpenServerDatabase` opens the shared database after a successful login. I will call them directly and keep the same three credential pairs and the same exception handling, collected in a local list. This removes the fake app entirely, which is simpler than adding more stubs so that `Initialize` gets past the licence step. I also rename the test to `StationLogsInAndOpensTheSharedDatabase`, since it no longer goes through startup, and I reword the summary to match.

The expected sequence becomes `DbServerConnection`, `DbLogonFailure`, `true`. The leading `true` for `bCheckInOnly` goes away, because no login form is shown any more, so that flag is no longer covered here. After the checks, `OpenServerDatabase` with `s_server` and the right credentials must report `created` and leave `Database.Current.IsServer` true. `EmptyDatabase()` runs first, so `created` should be reliable.

The surrounding `SetMode(false, true)` and the `finally` cleanup stay as they are. No production code changes. I should check that both static methods are accessible from the test assembly, and probably confirm whether another test still covers `Initialize` and the check-in-only flag.